The test reference data for the hero windows is missing two texts. The level-1 skill rows carry a name, text and icon, but no growth text, and the skill details list that text by level. The camp halo rows carry a name, but no description. Windows that show these fields get empty strings in tests, so the test data does not reflect what a player sees. The skill rows and halo rows should carry these texts so the tests run the skill details and halo texts with real content.

BuildSkillLevel writes one SkillLevel row per hero skill at level 1. Each row has a cast distance, name, desc, icon and level, and nothing for growth. BuildHaloDoc writes three HaloDoc rows, one per camp: History, Myth and Fantasy. Each gets an id, a HaloName_ string, the camp, a count of 3 and an icon, but no introduce text. A window that reads SkillLevel's growth description or HaloDoc's introduce field therefore gets an empty value from this data.

For skills, I reuse the desc string offset as the growth text instead of building a second string. FlatBuffers lets one offset be referenced from several fields. The skill's text and its growth text are both placeholder keys, so sharing the offset keeps the builder small and still gives the details list something to show per level. For halos, I build a separate HaloDes_ string next to the name, following the same one-based numbering. Both strings have to be created before StartHaloDoc, because FlatBuffers forbids creating strings while a table is being built. I write the two strings in one declaration to keep that order. I also update the doc comments so they say what each table now contains.

Other reference data is changing too, such as the soldier stat icons in General, and the team tests now drive the soldier switch. A test could check that a skill's details show its growth text and that a camp's halo shows its HaloDes_ text and not an empty one. I still need to check which windows read these fields before I pin down the exact assertions.